When a police car, fire engine or ambulance is called as backup, the crew is spawned and the driver is then sent to the intervention marker. If the driver ped fails to spawn, the handler still orders a driver to drive. That driver is either a ped left over from an earlier call, which then drives off in the wrong vehicle, or nothing at all, which makes the script throw. A failed spawn should simply leave that vehicle without a drive order. The rest of the request should still complete normally, in all three backup types.

Each of the three backup handlers follows the same steps. Inside a block guarded by a condition, it creates the last crew member, configures it and puts it in the driver seat. It then reads that seat back into RenfortPoliceConducteur, RenfortPompierConducteur or RenfortParamedicConducteur. After the block it sets the relationship between the groups and calls Task.DriveTo on that field, targeting MarkerIntervention.Position with a range of 10 and a speed of 20. The police and fire handlers then clear their demande flag and set their renfort flag.

The trouble is where the field gets assigned. The read-back happens only inside the guarded block. I think that guard is what skips the setup when the ped didn't spawn, though I still need to confirm that against the surrounding code. When the guard fails, the field is never assigned on this call. The DriveTo afterwards then acts on whatever the field held before. That could be a driver from an earlier backup request, who gets told to drive to the new marker in a car they are not sitting in. It could also be null, which throws a NullReferenceException in the middle of the request, before the flags are updated.

The fix is to move the GetPedOnSeat(VehicleSeat.Driver) assignment out of the guarded block so it runs on every request. The field then always describes this vehicle's driver seat, and a stale value can't survive into the DriveTo. When the driver failed to spawn, the seat is empty and the read gives no ped, probably null. So the DriveTo call becomes null-conditional, and the order is skipped instead of throwing. I considered two alternatives. Resetting the field to null in an else branch would also work, but it is easier to forget in one of the three copies. Moving the DriveTo inside the block would couple the drive order to the spawn code and still leave the field stale for any later reader. Reading the seat is the truthful source and needs no extra branch.

There are edge cases. If a different ped somehow ends up in the driver seat, it now gets the order, which matches what the comments describe: the ped on that seat receives the drive task. The vehicle reference itself is still dereferenced unconditionally by GetPedOnSeat. Whether the vehicle can fail to spawn is a separate question that needs a look, and I'm not changing that here. The relationship calls and the flag updates keep running regardless of the driver, as they did before in the non-failing case.

The same pattern exists in the other variant of this script, the one that uses SpeechLib and DrivingStyle.AvoidTraffic. It should get the identical treatment in all three handlers so the variants don't drift apart. Its comment currently says the field keeps its previous value on a failed spawn, and that comment needs rewriting to describe the new behaviour. I should also check any other code that reads these Conducteur fields later, for example code that watches whether the unit has arrived, and make sure it tolerates null.

A test should simulate a failed driver spawn for each of the three units. It should assert that no exception is raised and that no ped receives a DriveTo. It should also check that the request still completes: for police and fire that means demandePolice or demandePompier is false and renfortPolice or renfortPompier is true. A second case should make one successful request and then a failing one, confirming the first driver is not re-tasked.